The Qualcomm refinement code (352 RefinementQualcomm) refers to members of several internal decoder enums that do not exist, such as a band or lock state and extra radio technology names, so it does not build. Those names need to resolve so the refinement compiles.

Today the yes/no style enums in this file stop at Yes = 0x01, and the technology enum stops at Lte = 0x03 with a Wcdma member earlier on. The refinement code uses names these enums lack. Some differ from an existing member only in casing (LTE, WCDMA). Others are states with no counterpart (OnDesiredBand, Locked, Umts, WcdmaSingleFrequencyLock). I could rewrite the refinement to use existing members, but I can't tell what Locked or OnDesiredBand should map to. Guessing there would quietly change behaviour. So I make the casing variants aliases of the member they name, and give the rest new numbers after the current highest value. A comment marks every added value as a guess.

The new numbers probably never come out of decoded data, so refinement branches on them may never fire. That needs a look later. The aliases make Enum.GetName and ToString ambiguous between Lte and LTE, which could matter for any output that prints enum names. Each last member needs a trailing comma before new members can follow it. The same pattern applies to the other enums the refinement touches. A test should check that the refinement builds, that each alias equals its target, and that no new number collides with an existing value.